Repository methods that open a database transaction never dispose of it. If saving fails partway, the transaction stays open on the shared context. That can block or break later operations on the same connection. Every such method should always release its transaction, on success or failure.

In `Create`, `BulkCreate` and `Update`, each method calls `db.Database.BeginTransaction()`, keeps the result in a local, does its work and calls `Commit()`. Nothing disposes of the transaction. When `SaveChanges` or `SetValues` throws, `Commit` is skipped and the transaction stays live on `db`. That context is probably a long-lived field, so the next `BeginTransaction` on the same connection would likely fail because a transaction is already in progress. The same pattern appears in many other repositories, so I'm fixing it in all of them together.

I'm using a C# `using` declaration on the transaction local rather than wrapping each body in try/catch with an explicit `Rollback`. Disposing an uncommitted transaction rolls it back, and disposing one that has already been committed does nothing. That gives the right behaviour on both paths with a one-word change per method and no change to the method bodies. Separately, `Update` commits without a visible `SaveChanges` call, unlike some other repositories, and that still needs a look.

A test should force `SaveChanges` to throw inside `Create`. It should then check that a later operation on the same context can begin a new transaction and that nothing was persisted.